The contract-block query by contract parent and product is still built with a column encryption setting on its command, and so are several other data-access commands. We want these commands to stop carrying per-command Always Encrypted settings. They should behave like the other plain commands in the data layer.

In the method that runs Contract.prcGetContractBlockByContractParentandProductPaginado or Contract.prcGetContractBlockByContractParentandProduct, the command is built with a null transaction and SqlCommandColumnEncryptionSetting.ResultSetOnly. With that setting, encrypted result columns are decrypted on the client and parameters go out as plain values. Commands elsewhere in the data layer (product, bidding price history, contract products) carry the same per-command Enabled or ResultSetOnly settings, and we are dropping all of them together. That is why I use the three-argument constructor with the null transaction here instead of the four-argument one.

I keep the null transaction rather than switching to the two-argument form. That keeps the edit small, and the comment only needs to drop its mention of encryption. One thing still needs a look: with the setting gone, the connection string's column encryption setting probably decides the behaviour. A test should run both the paged and unpaged paths and confirm the readers still map every column, including nullable dates.